When saving a stored process output file that already exists, the overwrite prompt offers Yes, No and Cancel, but choosing No still overwrites the file. No should keep the existing file untouched and skip writing, while Cancel still aborts and Yes still overwrites.

When m_garretraOverwriteCheck is set and outFileName already exists, the code shows a dialog and only checks for EDialogResult.Cancel, which throws ApplicationUserCancelException. Any other answer falls out of the if block and the method proceeds to write the file. So No behaves exactly like Yes, which the existing comment even admits. The fix is to add a second check: when result2 is No, return early with the current result value. That skips the write without raising the cancel exception, so the caller treats it as a normal completion rather than an abort.

I'd rather return than throw here, because the user declined one file, not the whole operation. I still need to check that the returned result reflects "not written" sensibly to callers. I'll also update the comment to describe all three outcomes. A test should cover all three answers against an existing file. Yes overwrites. No leaves the content unchanged and returns without an exception. Cancel throws.